On level 2, obstacles that move (the drifting and swinging kinds) do not reliably earn a coin when they are pushed past the edge, unlike stationary ones. Each moving obstacle that crosses the edge should add to the round's coin count, so the "本局金币" label stays truthful.

The existing test shows that pushing one obstacle past the edge raises gamesLabel to "本局金币：1". The edge check probably assumes an obstacle's position only changes when the player pushes it. A drifting or swinging obstacle keeps updating its own rigid.position each frame, so its crossing is likely missed, or its own motion overwrites the push. I want to fix this in the shared edge check that every Obstacle goes through, not by adding a special case for each movement type. Each obstacle that crosses should count exactly once.

The test loads level 2, clicks btn_play, and takes the drifting obstacle at (7, 12) and the swinging one at (3, 16). It first moves the swinging one onto the position of the obstacle at (2, 14) and waits, so it is mid-motion and sitting on another object's position. Then it shifts both forward by 2 and expects the label to read "本局金币：2", one coin each with no double counting. A related test about obstacle creators also needs updating: it now expects the creator object to be destroyed (creator == null) rather than only losing its BoxCollider2D.